When a month's option list has calls listed only up to a strike below the top of the analysis window (for example, calls stopping at 17500), SimplePloyAnalyze's strangle building fails instead of producing results. The buy strangle should still be built for every listed call up to the last one, so OptionCorps analysis works for such months.

In the strangle loops in SimplePloyAnalyze, the inner loop walks st2 from st1 plus mStrikePirceGap up to maxStrikePrice. It looks up each call's QuotationBoard in mtmp by the strike plus "C" and uses it right away. When a month's calls stop below maxStrikePrice, that lookup returns null for the higher strikes, and the next use of st2QB probably throws. So GetPloyData(PloyKind.Buy_Strangle) never returns a table. The sell-side loop further down has the same shape, so it needs the same guard. I plan to break out of the inner loop on the first missing call. Strikes only go up, so once a call is missing the later ones are most likely missing too. Breaking avoids building half-filled rows.

The test should recreate the case through the real path. It reads TaiwanFutureList.xml and deletes the TXO calls above 17500. It then builds SimplePloyAnalyze on the UI thread with the session's netClient and asserts that GetPloyData for Buy_Strangle is not null. It calls Close in a finally block so the window doesn't leak into other tests.